The ordered-set helpers in this module read the set's sentinel head node through accessors whose names describe a linked list, not a tree. The one that returns the head's parent slot, which holds the root, is called a "head" pointer. The one that returns the head's left slot, which holds the leftmost node, is called a "head link". The one that returns the right slot, which holds the rightmost node, is called a "root link". This makes the rotation and begin-iterator code hard to check. I want names that say root, leftmost and rightmost, with no change in behaviour.

The set keeps a pointer to a sentinel head node at offset 24 and its element count at offset 28. Three small accessors read through that head node. GetListHeadPtr returns the head's parent slot through GetNodeParentPtr. GetListHeadLinkPtr returns its left slot through GetNodeLeftPtr. GetListRootLinkPtr returns its right slot through GetNodeRightPtr. The initialiser allocates the head and sets its flag byte to 1, probably marking it as the nil sentinel. It then points all three slots back at the head and zeroes the count. That is the usual empty red-black tree layout.

The trouble is that the names don't match what the slots mean. The two rotation helpers compare _Wherenode against *GetListHeadPtr(set) to decide whether they are rotating at the root. When they are, they write the new subtree top into that slot. The first helper's comment says "the head's parent" is the root, so the accessor called "head" is actually the root. GetListBeginIterator starts iteration at *GetListHeadLinkPtr(set), which is the leftmost (smallest) node. The right slot, named "root link", is the rightmost node. Anyone reading the rotation code against a textbook red-black tree has to translate every call in their head, and the "root link" name points straight at the wrong slot.

I'll rename the accessors to say root, leftmost and rightmost, and leave their bodies untouched. I could instead inline the offset arithmetic or add comments beside each call. Inlining spreads the raw offset-24 cast even further. Comments drift away from the call sites. A name fixes the problem everywhere the accessor is used. I also considered reordering the accessors so related ones sit together, but that just churns the file with no benefit. The renames are the whole change.

No behaviour should move, so the edge cases are about keeping semantics exactly equal. In an empty set all three slots point at the head itself, so begin equals end. That has to stay true after the initialiser is updated to use the new names. In the rotations, the root check and the root write-back must both use the root accessor. Mixing it up with the leftmost accessor would corrupt the tree only when a rotation happens at the root, which an ordinary test could easily miss.

Module1 is a partial class, so these accessors may be called from other files too. I need to search the whole project for every use of the three old names and update each one. If any are missed the build fails, which at least makes them impossible to overlook. Other helpers across the project seem to be getting the same clean-up of misleading names. I'll keep my naming in line with the wording used there, "root" for the parent slot, and "leftmost" and "rightmost" for the two child slots.

A test should cover four things. Begin on a freshly initialised set should equal end. After inserting elements out of order, begin should yield the smallest one and the rightmost slot should hold the largest. A sequence of inserts should force rotations at the root, after which the root slot should point to a node whose parent is the head. The count and in-order traversal should match what they were before the rename.